When a big win popup finishes, this game's component raises `BlackJackVictory` for free spins, scatter and bonus wins and `SlotVictory` for plain wins. Other games' big win popups report the same moment under different trigger names. Anything that listens for big wins therefore has to know each game's own naming. This game should report big wins through the same shared big win triggers as the other games. It should still tell feature wins apart from plain wins, and it should still pass along the big win name.

In both big win paths, the code checks the current response. `isNotSlot` is true when `IsFreeSpins`, `IsScatter` or `IsBonus` is set. The code then calls `_universalTriggerHandler.HandleTrigger` with `Trigger.BlackJackVictory` for those wins and `Trigger.SlotVictory` otherwise, passing `big_win_name` from `GetTrigger(wincase)`. The names are unclear for a slot big win and do not match what the other game components are moving to. One of those components used `RATE_US_PROMPT_MOMENT_1/2` and another used `BigWinStep`/`BigWinEnd`. All of them are switching to `FreeSpinsBigWin` for feature wins and `BigWin` for plain wins, so this file should do the same.

I'll keep the branching logic and the payload exactly as they are and only swap the trigger values. That way, which wins count as "feature" does not change. The free-spins/scatter/bonus split stays the same, and so does the `big_win_name` key. Both call sites need the change, along with the comment above the first one that names the old triggers. I'm not adding a mapping layer in the handler. Leaving the old names mapped there would keep the inconsistency alive.

Anything configured against `BlackJackVictory` or `SlotVictory` probably needs a look, such as trigger definitions on the server side or in data. Those names may still be used by other features, so I won't remove them from the enum. A test should check that a free spins, scatter or bonus response raises `FreeSpinsBigWin`, that a plain response raises `BigWin`, and that `big_win_name` is still present in both paths.